When the per-player coin-change amounts are filled in, each entry should end up with its own freshly randomized key. Today the key change seems lost, and only one index is ever targeted. The three places that build this list should behave correctly.

In each of the three places, the loop appends every value from `list` to `soXuThayDoi` and then calls `RandomizeCryptoKey()` on `this.soXuThayDoi[num]`. Two things go wrong. The element type is probably a struct, so the indexer returns a copy and the randomization is applied to a temporary that is discarded. Also, `num` is never advanced inside the loop, so every pass targets the same index instead of the entry just appended.

I plan to read the element into a local, call `RandomizeCryptoKey()` on that local, and write it back with `this.soXuThayDoi[num++]`. Writing it back keeps the change, and the post-increment moves to the next slot. That only lines up if `num` starts at the index of the first appended entry, probably 0 with the list cleared beforehand. I still need to check that setup before each of the three loops. A test should fill the list and check that every stored value is unchanged and that each entry's key actually differs from its state before randomization.